When the wizard sets a feature's dictionary, for example when it loads a saved policy for editing, it also replaces that feature's default dictionary. The defaults are then gone. Defaults should stay intact so that keys missing from a loaded policy can still be filled in from them.

Init currently assigns pluginDictionaryMap to the very same object as defaultDictionaryMap. Any SetDictionary that replaces a feature's entry in the plug-in map therefore overwrites the default entry too, so GetDefaultDictionary stops returning the defaults. An older policy can lack a key, such as the partition-table key the SDK sample omits. When such a policy is loaded, the wizard then has nothing to fill that key from. I'll make the plug-in map its own Dictionary, copied from the default map, so both start with the same per-feature dictionaries but replacing an entry in one leaves the other untouched.

This is a shallow copy. The inner feature dictionaries are still shared until an entry is replaced, so writes the UI makes into a shared inner dictionary still show in the defaults. I'll reword the doc comment to say what is true now. Enumeration for supported features still iterates defaultDictionaryMap, so the order stays the same. A test should edit a saved Sure Start policy that lacks a key and check that the wizard fills that key from the defaults.